The API service class carries leftover comments that narrate the code's development history instead of describing the code. Examples are "Novo método…", "MÉTODO ÚNICO…" and numbered "MÉTODO 2/3" section banners. One method also stores a deserialized result in a throwaway local just to return it. The comments should plainly say what each method does, so the file reads cleanly for whoever maintains it next. Behaviour must not change.

In this service class, the header comments read like change notes. Verify2FAAsync is introduced as a "new method" that saves the definitive token. The section banners call CheckFileStatus the "single verification method" and number GetFolderPropertiesAsync and IsFolderEmptyAsync as methods 2 and 3. The numbering means nothing to a reader, and it would go stale as soon as a method moves. The 2FA comment also claims the method saves the token. From its signature it returns a Task<LoginResponse>, so the comment should say it validates the code and returns the response holding the definitive token. I'm not asserting where the saving happens; the callers still need a look for that. I rewrite each banner to name what the section does. That is simpler than renumbering, and I keep the existing Portuguese style.

While in GetFolderPropertiesAsync I fold the `properties` local into a direct return of JsonConvert.DeserializeObject<FolderPropertiesResponse>(responseString). The result is identical, null included, so the success branch behaves the same and the else branch is left alone. The same kind of comment and naming cleanup is happening across the other services and the upload form, so this file just follows suit. Nothing here needs a new test. Existing tests around folder properties deserialization, if any, should still pass unchanged, and a build confirms no reference to the removed local remains.